The full status report counts the classic archive's deadline documents under the FristDocumentsDms post-migration category, but the test does not check how that entry is labelled. The report should carry the status's own readable name for the category, "Dokumente mit Fristen", so users see a meaningful label. A test should hold this in place.

Right now Status_FullStatus_NamesInspectionsAndHintsByTheAssistantTexts checks that inspections such as IsUserSynchronized get their DisplayName from the migration assistant's texts in PeldeRel.Migration.Wizard.Resources. For the post-migration work entry with Category 'FristDocumentsDms' it only checks that CountOfDocuments is "1". Its DisplayName goes unchecked, so a missing or wrong label would still pass. The summary also says only that the deadline documents are counted, not under which name.

I will add one assertion that the DisplayName of that PostMigrationWork entry reads "Dokumente mit Fristen". The expected text describes the category in the status's own wording. It is not checked as an assistant inspection text the way the other names are. I will extend the doc comment to say so. Reusing the existing fixture with its single deadline document keeps the new assertion next to the count it describes, so a separate test is not needed. Whether the production code already fills this DisplayName still needs a look. If it does not, the status builder has to set it as well.